Settings saved to the INI file lose any character outside the system's ANSI code page. Names or paths in Cyrillic, Greek, CJK or with emoji come back as question marks or other wrong characters after a save and reload. Any text written through the module's INI helpers should read back exactly as it was written, whatever the Windows locale. Existing callers of the module should keep working without changes, including reading values, writing and deleting keys, listing sections, and opening files or folders through the shell helper.

Today the module declares its INI access as P/Invokes to the ANSI kernel32 entry points: GetPrivateProfileStringA, WritePrivateProfileStringA and GetPrivateProfileSectionNamesA. It opens files through ShellExecuteA. The summary comment already admits the problem. Every string is marshalled through the system code page on the way in and the way out, so anything that code page can't represent is replaced before it reaches the file. That loss can't be undone on read.

The obvious fix is to switch the declarations to the wide "W" aliases. As I understand the profile API, though, the wide functions only keep Unicode if the file already exists as UTF-16 with a byte order mark. Otherwise they still write through the ANSI code page. That would mean pre-creating files and changing their encoding on disk, and the behaviour would still depend on the locale. Instead I'll implement the three functions in managed code with the same names and signatures. The higher-level helpers further down the module then don't change at all. File.ReadAllLines and File.WriteAllLines handle encoding, and writes come out as UTF-8.

To do that I need a small line-based model. One helper returns the file's lines, or an empty list if the file doesn't exist. FindIniKey walks the lines and tracks whether it is inside the requested section by comparing trimmed "[name]" headers. It returns the index of the first line whose text before "=" matches the key after trimming. Both section and key match case-insensitively, like the Win32 behaviour callers rely on. The read function returns everything after the first "=" on that line, or the default if the key isn't found. It truncates to _Size minus one so the StringBuilder contract matches. It returns the length. The write function replaces the line if the key exists and removes it when the value is Nothing, which keeps the delete-key idiom. If the key is missing, it inserts the key right after the section header, and appends a new header first if the section doesn't exist yet. The section-names function collects header names, joins them with null characters, copies them into the caller's byte buffer up to nSize minus one bytes, and writes a terminating zero.

The ANSI ShellExecute declaration should go as well, for consistency. I'll replace it with a private function of the same signature that calls Process.Start with UseShellExecute set and the given working directory. It returns 42 on success and 2 on failure, so existing checks for "greater than 32" keep working. This version ignores lpOperation, lpParameters and nShowCmd. I still need to check every call site to confirm they only open a file or folder with no verb or arguments.

Some edge cases need care. Values are not trimmed after the "=", so spacing around values is preserved as written. A key that appears before any section header is never matched, because inSection starts false. Keys in a repeated section header are only found if the key sits under the matching header. Writing always rewrites the whole file, which is fine for small settings files. I'll also update the module's summary comment so it no longer describes the ANSI limitation.

Tests should round-trip a value containing non-Latin characters and emoji through write and read and get identical text back. They should also check that the default comes back for a missing key or file, that lookups ignore the case of section and key, that writing Nothing deletes a key, that a new section is created when needed, that a short buffer truncates to size minus one, and that the section-name buffer lists every header separated by nulls.